Axis setting processing crashes with a null reference when a servo device has no EtherCAT position code and no hardware axis has an AxisDisplayName equal to the device's IdentifierName. In that case processing should go on without taking a position code from a hardware axis, and should not throw.

When `res.EtherCAT.GetPositionCode` returns null or empty for a serial device, the code looks up the matching device in `servoeDevice` by `targetGuid`. It then takes the `PositionCode` of the single hardware axis in `hWAxes` whose `AxisDisplayName` matches that device's `IdentifierName`. `SingleOrDefault` returns null when no axis matches, and the `.PositionCode` access on that null throws. The comment above the lookup even claims such an axis "must exist", but nothing enforces that, so unmatched devices take down the whole routine.

I'll store the lookup result and assign `code` only when it is non-null. This leaves `code` at whatever value it held before, which I still need to check upstream. I'll update the comment to say the axis is looked up and used when found. `SingleOrDefault` still throws on duplicate names, and `convertSerialDevice` can itself be null. I'm not changing either of those here.

A test should cover a device with an empty position code and no matching axis: no exception, and `code` unchanged. It should also cover a device that does have a matching axis and check that its PositionCode is still used.